In the town scene, the test harness lets scripts do things a player can't. "close:NAME" hides any object by name, even one that isn't open or that the game closes itself. "enter:NAME" can stand the player in two NPCs' triggers at once. The menu buttons, the X buttons and the per-field stage buttons can't be clicked faithfully, or can be clicked from anywhere. Scripted town runs should only allow what a player could actually do, so that tests exercise the game's own logic rather than the harness's shortcuts.

Today the town registers "close" as a plain GameObject.Find plus SetActive(false). That works on any object in the scene, open or not, including windows whose closing the game does itself through a handler. Walking is handled generically in Scene.Act: "enter:NAME" or "exit:NAME" finds any object and sends it OnTriggerEnter or OnTriggerExit. Nothing remembers where the player stands, so entering a second NPC never fires the first one's exit. Real movement can't skip that, since NPCs' and doors' triggers don't overlap. The button table maps one handler to one GameObject. So StageChangeButtonEvent sits on fieldRoot whatever field it names, and the menu handlers (EquipButtonEvent, SaleButtonEvent, ShopButtonEvent) and XButtonEvent have no place at all.

Scene now keys Buttons by the full click ("Handler" or "Handler:ARG") and stores an array of places, and it no longer handles enter and exit itself. So the town has to supply its own walking words and a richer table. For walking I keep a static `standing` and reset it in Build. Walk accepts only names in Npcs or Doors and throws otherwise. On an enter it first sends OnTriggerExit to the trigger the player stood in, unless that is the same target, then sends the event and updates `standing`. An exit always clears it. Keeping this in the town rather than in Scene fits the new split: only the town knows which triggers are mutually exclusive. Other scenes use their own words, like the quest scene's new "arrive" push, or send triggers directly, as BattleTests now does for a dropped item.

For "close" I restrict it to the windows no handler closes: questResultWindow, the coupon's reward window and its cautionWindow. The word has to be registered after those objects exist, so it moves below the coupon setup. If no such window is open under that name, it prints a note and does nothing rather than throwing. That mirrors a player tapping a close button that isn't there, and it matches how the quest scene's "arrive" reports a miss. The header comment changes to describe enter/exit and the narrower close.

The button table gains the menu's three buttons in stateRoot. StageChangeButtonEvent splits into :1 through :4 on fieldButton.0 through .3, and those are held by fieldRoot, so a stage can be picked only while the field window is shown. XButtonEvent is listed against every window it closes, so it is pressable while any of them is open. Because Sit now splits on the last colon, a key like "StageChangeButtonEvent:2" survives intact. couponButton joins Holds under stateRoot. CheckCouponButton goes through Scene.Sit with the window instead of writing the dictionary directly, since the value is now an array. I still need to confirm that the GameObject overload of Sit exists with that form.

Edge cases: entering the same NPC twice sends no spurious exit. Exiting a trigger the player isn't in still sends OnTriggerExit, which I leave as a direct act. A close on a window that exists but is hidden is a no-op, not an error.

Tests should pin these down. Entering NPC A then NPC B delivers A's exit before B's enter. Walking to an unknown name throws. "close" on a closed or handler-managed window changes nothing. "StageChangeButtonEvent:3" is refused while fieldRoot is hidden and goes through once it is shown. XButtonEvent is accepted while, say, merchantWindow is open and refused when none of its windows are.